The base item view model no longer builds against the current Hart DDS definitions. The qualifier names it checks for hidden labels, hidden units and read-only offline items have changed, and so has the validity value for a bad offline edit. The touch variable views also expect the base model to track where each parameter stands in the offline dataset summary, to record what the user entered, and to support dataset update, preset and copy-to-offline steps, but none of that exists yet. The aim is for the offline editing and parameter summary flow to build and behave consistently for every variable type.

Right now the offline setup in this base class reads the offline qualifier and acts on three flags. SUFFIX empties Label, UNIT_REL empties UnitOffline, and READ_ONLY sets IsReadOnlyOffline and greys the DisplayValueColor. Then EditValidity is set to Validations.Error when EditBaseItem.validity is zero, and to Valid otherwise. The touch view models that sit on top of this now use the newer DDS names: QualifierType.READ_ONLY_ITEM, Welbetor.Dds.Hart.Handling.Write, and ValueType members such as VISIBLESTRING, PACKED_ASCII, ENUMERATED and BIT_ENUMERATED. So the qualifier set has probably been renamed, and this class has to follow it. The mapping I'm using is NO_LABEL_ITEM for clearing the label, NO_UNIT_ITEM for clearing the offline unit, and READ_ONLY_ITEM for read-only. The zero-validity case becomes Validations.Invalid. I keep the behaviour of each branch as it is and only change the name it tests. The nearby comments still use the old words, and I'll need to check whether they should be brought in line.

The second need is shared state. The touch string and enum models already compare ParameterState with ParametersSummaryState.PreSetFinished before they preset and write the dataset. They also call into upload and dataset paths that every variable type uses. That state is common to every item, so it belongs in this base class and not in each subclass. I'm adding a ParameterState property that raises a change notification and starts at Default. Next to it go CurrentEditValue, which is what the dataset holds now, and LastEditValue, which is what the user typed. I'm also adding a method that records an entry and sets the state. An entry that is empty, or the same as CurrentEditValue, counts as Default because nothing needs applying. Any other entry counts as Added. One edge case matters here: an entry equal to the current dataset value must not be marked Added, or the summary would list no-op changes.

After a dataset update the device item and the offline item are read again. I want one place that replaces BaseItem and EditBaseItem and works out EditValidity using the same zero-means-Invalid rule as the constructor. Either argument may be null, and a null argument leaves that item as it is. That way a partial refresh does not throw away what is already loaded.

The rest is virtual hooks with neutral defaults, in the style of the existing UploadRefDragonXData, which simply returns. PresetDragonXData does nothing. UploadForDatasetUpdate falls back to the plain Upload. GetEditValueBuffer and GetDisplayValueBuffer return null. CanApplyToDataset returns false, so only types that can really turn their value into bytes say yes. I could make these abstract, but that would force every variable type to implement them at once, and safe defaults let types opt in one at a time. The copy button check depends on HandlingOffline including Write and on DisplayValue being non-empty. It stays protected because only derived views need it.

Other parts have to change with this. Every subclass that still uses the old qualifier, handling or value-type names needs the same renames. Any XAML binding to ParameterState or CurrentEditValue depends on the property names used in the change notifications matching exactly. I also need to check whether anything else still refers to Validations.Error.

Tests should cover a few cases. A zero validity gives Invalid, both in the constructor path and in the dataset update path. Each qualifier flag clears or locks the right field. Entering an empty value, or one equal to CurrentEditValue, gives Default, and any other value gives Added with LastEditValue recorded. Null arguments to the item refresh leave the old items in place. Finally, the copy button stays disabled when the offline item is not writable or no device value has been read.